In the vehicle screen, when a Dealerzone call fails and the car-check training form is shown, that form is never disposed. Every time the training prompt appears it leaks window handles and resources. The form should be released once the user closes it, whatever they choose.

There are two places in this vehicle screen where a Dealerzone call throws an exception whose message equals ResourceMessages.DealerzoneSwitchApplicationContextMessage. In both, the code creates a CarCheckTrainingForm as a plain local and calls ShowDialog(this). If the result is OK it calls bfDealerzone.CarcheckTrainingComplete(). A form shown with ShowDialog is not disposed when it closes, so each prompt leaves a form and its handles behind. The check dialogs in the tools area have the same pattern and need the same fix.

The smallest fix is to wrap the construction in a using statement and keep the existing if as its body. The form is then disposed after the result is checked, and that includes the case where CarcheckTrainingComplete throws. I could add explicit braces around the using body, but the single if is already one statement, so the control flow stays exactly as it is. A test for this would be hard to pin down. Probably it is enough that the related check dialog gets the same fix, though its tests cover the swap and the price colour, not the training form.